In the two-player "find the same number" game, a correct pick is sometimes scored with the wrong number of points. A right answer under "√x+√y" should earn 2 points and a right answer under any other operator should earn 1. Today the award seems to follow whatever operator comes up next, not the one the player actually answered. Scores then drift from what players saw on screen, and a game can end early or late against the 10-point limit. Both RED and GREEN turns are affected.

In the click handler, both branches (turn 1 for RED and turn 2 for GREEN) handle a correct pick the same way. They call PlayCorrect, then immediately call GetNextTargetString, and only after that ask getOperator() whether it equals "√x+√y" to decide between +2 and +1. GetNextTargetString probably draws the next target operator. If so, the comparison reads the freshly drawn operator, not the one the pick was judged against. That matches the symptom: the bonus goes to whoever happens to get a "√x+√y" next.

One option is to copy the operator into a local before advancing. The smaller fix is to reorder. I first add the points with SetMyPoint or SetOtherPoint, and only then call GetNextTargetString. That keeps the draw still ahead of the ">= 10" game-over check, where it already sat, so nothing else in the branch changes order. I apply the same move in both branches. The comment about 9 points plus a √x+√y hit giving 11 and ending the game only holds when scoring uses the answered operator, so this fix makes it true.

A test should read the target text before a right pick, make the pick, and assert the score rose by 2 for "√x+√y" and by 1 otherwise. It should do this for the GREEN side through otherPoint and for RED by looping until 10 points. That pins down that the score depends on the shown operator and not the next one. The wrong-pick path does not touch the operator check, so it should need no change, though I still want to confirm that.